When a dance button in the gym is tapped, it flies to the score icon and disappears, but the score label gives no visible count-up when it arrives. The tapped points, perfect or normal, should show on the label right as the button lands, so players see what they earned.

Right now a tap dispatches GymClickButtonSignal with PerfectScore or Score and the tap position, plus GymClickPerfectSignal when it was perfect. Then LeanTween.move sends the button's object to scoreIconPos over 0.3 seconds and destroys it on completion. Nothing marks the moment of arrival, so the score display has no cue to count up in step with the flying button. I leave the existing dispatches alone, because other listeners probably rely on them firing at tap time.

The cleanest hook is the tween's own completion. I chain setOnComplete onto the same tween and dispatch the score-showing signal there, reusing the same perfect-or-normal choice. The lambda captures perfect, so each button reports its own value. I still need to confirm that LeanTween runs the callback as well as destroying the object when both are set, and that something listens for the signal and animates the label. A test should check that the signal fires exactly once per tap, after the move finishes, carrying PerfectScore for a perfect hit and Score otherwise.